When a battle ends or is reset, some collected stars stay on the canvas: roughly every other one is missed instead of being returned to the "star" pool. Every spawned star should be cleared, so leftovers don't carry into the next battle or preparation screen.

In three places, `Done_GameController` walks `canvas.transform` children by index from 0 up to `childCount`. For each child, it checks `PoolManager.Pools["star"].IsSpawned`. The body probably despawns the star, and despawning reparents it away from the canvas. That shifts the later siblings down one index while `a` still goes up, so the child right after each removed star is skipped. `childCount` also shrinks under the loop, so stars near the end can be missed too. That is why only part of the stars get cleared.

The simplest fix is to walk the indices from `childCount - 1` down to 0. Removing the current child then never moves a child we have yet to visit. I prefer this to copying the children into a list first, because it keeps the body as it is and adds no allocation. Non-star children are still only read and left alone, and an empty canvas just skips the loop. All three loops (the coroutine stop path and the two battle-end paths) need the same fix.

A test should spawn several adjacent stars under the canvas, run each end path, and check that no child of the canvas is still spawned in the "star" pool.